In the preview code the SVG that has been read is held in a variable called `first`, but the comment says the preview comes from the selected file and falls back to the first file only when nothing is selected. The name misleads readers. I want a neutral name, with behaviour unchanged.

At present the preview path calls `SvgSource.Read` on `(string)item.Tag`. In custom mode (`size.SelectedIndex == 1`) it passes only the anchored side, `customWidth` or `customHeight`, and passes 0 for everything else. It then copies `WidthMm` and `HeightMm` into `previewWidth` and `previewHeight`. The result is stored as `first`. The item may be the user's selection, so that name suggests a "first file only" rule the code does not follow. That is a trap for whoever changes the fallback logic later. I'll rename it to `svg`, which says what it holds without implying where it came from. An index-based name like `selected` would be just as wrong in the fallback case.

This is a pure rename. The arguments, the conditions and the custom-pair update that follows stay the same. I'll realign the continuation line of the call to match the shorter name. I still need to check that nothing later in the method refers to `first`. No new test is needed. Existing preview-size behaviour in custom and non-custom modes should still pass unchanged.